Three test classes each carry their own copy of the same in-process server setup: reset the engine, point persistent data at a fresh temp folder, start the game server on free ports, and write those ports into the client's Farm and Raid network config. The copies drift easily, so the setup should live once beside the other shared test scaffolding. Separately, the raid test waits for the storage to be dead on the client as well as for three stars. Because the server finishes the raid first, that wait is unreliable. It should wait on the outcome alone.

Today `HostTests` has a private static `StartServer` that calls `Engine.Reset()`, sets `Application.persistentDataPath` to a random folder under the temp path, starts a `GameServer` with `Start(0, 0)`, and copies `FarmPort` and `RaidPort` into `ApplicationConfig.Instance.Networks`. `FarmMendTests.Farm` repeats those lines inline, and `FarmWindowsTests` repeats them in its constructor around a field initializer. The static `Scene` class already holds what several test areas build the same way, so I'll move the helper there as an internal static method, with its comment, and add the `System.IO` and `MelroLor.Server` usings it needs. All four callers then use the one helper. In `FarmWindowsTests` the constructor only did this setup, so the field can be initialized directly from the helper and the constructor can go. Initialization order still puts `Engine.Reset()` before the server starts, as it did before.

The raid test waits until `storage.IsDead && RaidClient.Instance.LatestStars == 3`. The server runs the raid one hit ahead of the client, so the last hit ends the raid on the server side first. The client may get three stars before its own copy of the storage has taken that hit, which makes the `IsDead` half unreliable. I'll wait on `LatestStars == 3` alone and explain why in a comment. The health bar check right after it stays as it is, since a storage being hit still shows its bar.

The test should pin down that the raid still reports three stars and returns loot to the farm.